The sample code builds enova365 extenders in two places and in two different ways. One fills every property marked [Context] with the session. The portal helper requires a parameterless constructor and sets only a property literally named "Session". The two paths can give different results. Extenders should be created the same way enova365 does, everywhere.

Right now the loop over the add-on's types builds each extender inline. It uses Activator.CreateInstance on the type and then sets every property carrying ContextAttribute to the session. Portal.Extender<T> does the job differently: it needs a `new()` constraint and reflects on one property named "Session". An extender whose context property has another name would be left unset on the portal path. That path also fails outright if GetProperty returns null. I want one definition of "how enova365 creates an extender".

I'll put the loop's logic into a static Przyklad.Extender(Type, Session) that returns object. The loop then becomes a single call to Pokaz. Portal.Extender<T> casts the result of the same helper and drops the `new()` constraint, which is no longer needed. I need to check callers of Portal.Extender<T> for anything that relied on that constraint. A test should confirm that an extender with a [Context] property not named Session still gets the session through the portal helper.